Two tests in the data-record test class are unreliable and should go. One checks paging and sorting through GetPaged, and the other pins exact SQL text for the insert and delete commands. Both seem to depend on repository state shared with other tests, which makes the suite order-sensitive. Drop them so the class only checks behaviour that holds however the tests run.

The class's second-to-last test is TheTestConnectionStringKeepsRecordsInMemory. That test calls Flight.ResetTestRepo and expects GetInsertCommand to return an empty CommandText under the test connection. TheRecordCommandsAreParameterizedSql expects the same call to return text starting with "INSERT INTO [Flight] ([TrackPoints]". It also checks an @TrackAddress parameter and an exact DELETE statement for FlightLog. Both expectations cannot hold in one configuration. Which one wins probably depends on which connection is active when each test runs. PagesAreSortedByTheColumnNamed saves three flights and compares GetPaged("TrackAddress", 1, 2) against Flight.All(). That makes it depend on whatever other tests have already saved, and on how the page index is interpreted.

I could try to isolate each test with its own reset and connection switch. But the exact-SQL assertions also tie the tests to column order and bracket formatting, which is brittle. So I'm removing both tests. Nothing else in this class has to change. The in-memory test stays as the check on test-mode behaviour. Whether paging still has coverage somewhere else needs a look. If it doesn't, a self-contained paging test built on a freshly reset repository would be worth adding later.